When the start button is reached from a locked level's popup, the game asks for a scene with an empty name. That scene can't load, but the menu's registered screens are cleared anyway, so the menu is left broken. A failed load should leave the current scene untouched, and a null name should not throw.

Today Build clears screens first and only then checks whether the name means anything. It returns true for Menu or for Level followed by a number from 1 to 20, and false otherwise. So an unknown or empty name still wipes the screens of the scene that stays loaded. A null name throws on StartsWith before Build can return false. The root problem is that the check and the side effect are mixed together.

I'll have Build only decide. It returns an Action that clears the screens and builds, or null when the name matches nothing, and it checks for null before calling StartsWith. I prefer this to re-checking the name in the caller, because the parse of the level number then lives in one place and the lambda captures n. Whatever calls Build probably needs a look: it should treat null as "couldn't be loaded" and run the action only when it actually switches scenes. A test should click the start button on a locked level, see the "couldn't be loaded" log for the empty name, and check that the loaded scene is still Menu and that MainMenuView is still found.